Text drawn through the glyph run manager comes out wrong with most fonts. Characters are turned into glyphs by subtracting a fixed number from their code, so they only come out right for a font whose glyphs happen to sit at that offset. Codes below that number wrap to nonsense indices. Every run is also sized with one global font size, which ignores the size set in the run's own style. The text should render the correct glyphs for any typeface, and each run should honor its own font size.

Right now the loop over cTipoLetra computes each glyph index as the character code minus 29, cast to ushort. That is only right for a font whose glyph table is laid out at exactly that offset. For any character with a code below 29 the subtraction goes negative and the cast wraps to a huge index. That index is then used with glyphTypeface.AdvanceWidths, so the wrong advance is read, or the lookup fails outright. The fix is to go through glyphTypeface.CharacterToGlyphMap with TryGetValue. When a character is missing from the font, the out value stays at its default of 0, so the run falls back to glyph 0 (the font's missing-glyph glyph) instead of an arbitrary index. That keeps AdvanceWidths lookups inside the font's own table. I'm choosing this over adjusting the offset, since no single constant works for all typefaces.

The second problem is sizing. The advance widths, the baseline offset added to y, and renderingEmSize all multiply by TextualLayers.FontSize, which is one shared value. The run already carries GRStyle with Scale and Margin, and I'm switching all three to styledGlyphRun.GRStyle.FontSize. They have to change together, or the glyphs would be drawn at one size while being spaced and positioned for another. I still need to check that GRStyle.FontSize is always filled in wherever styles are built. If it defaults to zero, runs would collapse. The cache key probably needs a look too, so that runs differing only in font size don't share a cached entry.

Tests should pin down that ordinary letters map to the same indices the font's character map gives, and that a character absent from the font yields glyph 0 without throwing. They should also check that doubling GRStyle.FontSize doubles the total width and the em size.